Comparing MonitorInfo values throws when MacAddress or Data is null, for example on default(MonitorInfo). Equality should instead compare these arrays by content and treat a null array as equal only to another null array. This matters because the hash code already allows either array to be null, so comparisons on such values should not crash.

Right now Equals(MonitorInfo) casts MacAddress and Data to IStructuralEquatable and calls Equals on them with StructuralComparisons.StructuralEqualityComparer. The cast of a null array yields null, so the call throws. The doc comment even states that both arrays must be non-null on this instance. That doesn't fit with hashing, which accepts null for either one. The == operator probably routes through Equals, so default(MonitorInfo) == default(MonitorInfo) should fail the same way.

I'll call StructuralComparisons.StructuralEqualityComparer.Equals(x, y) directly. It handles null on either side: two nulls are equal, and one null is unequal to anything else. Non-null arrays are still compared by content, so I don't need hand-written null checks. I'll also reword the doc comment. The test should check three things: default equals default, default differs from MonitorInfo.Dummy, and Dummy.Equals(default) returns false without throwing, which covers the case where only the other value has null arrays.